The View Passwords page has no working RadAjaxManager1. The page's grid and other controls have their AJAX settings prepared, and so do the manager's client events, but no manager is built to carry them, so its partial updates and loading panel do not take effect. The page should create RadAjaxManager1 with its client events, with the overlay switched off, with RadAjaxLoadingPanel1 as the default loading panel, and with all ten of the page's AJAX settings in their intended order. Without this, actions on the grids do not update only the parts of the page they should.

The page class already holds the builders around the AJAX manager. __BuildControl__control7 fills a ClientEvents object. Separate builders produce individual AjaxSetting objects: control9, 16, 20, 23, 27, 31, 34, 38, 42 and 45. Builders such as __BuildControl__control50 produce AjaxUpdatedControl entries. What is missing is the object that uses all of this. Nothing constructs RadAjaxManager1, assigns it to the page field or gives it its ID. Nothing gathers the ten settings into an AjaxSettingsCollection either, so the settings builders are never reached through a manager.

I will add two members that follow the pattern the other builders in this class already use. The first, __BuildControl__control8, takes the manager's AjaxSettingsCollection and adds the ten settings in ascending builder order, because that order is the order the settings are declared. The second, __BuildControlRadAjaxManager1, creates the manager and assigns it to Me.RadAjaxManager1. It applies the page's stylesheet skin, sets the ID to "RadAjaxManager1", and fills ClientEvents through control7. It then sets EnableOverlay to False and DefaultLoadingPanelID to "RadAjaxLoadingPanel1", fills AjaxSettings through control8, and returns the manager. I could instead configure the manager by hand in the code-behind's Page_Load. I am not doing that: it would duplicate setup that belongs to the page's control tree, and Page_Load runs on every request after the controls are built, which is too late for this setup.

Something still has to call __BuildControlRadAjaxManager1 and add the manager to the tree, probably the form's builder. That call needs checking. The loading panel ID also has to match a panel the page really builds. A test should load the page and check four things: RadAjaxManager1 exists with that ID, EnableOverlay is false, DefaultLoadingPanelID is "RadAjaxLoadingPanel1", and AjaxSettings holds exactly ten entries in the declared order.